In the script editor controller's per-frame update, the local variable holding the camera position is just called `pos`. That name is vague in a method that also handles other positions, such as the background's `posBG`. Rename it so the light-follow and parallax code plainly reads from the camera, with no change in behaviour.

Each frame the controller copies the camera's x and y into the light's position while keeping the light's own z. It then places the background at 0.3 of the camera's x and y for parallax, keeping the background's z. The camera position sits in a local named `pos`, right beside `posBG`. Because of that, a reader has to look back to see which object `pos` came from. I'm renaming it to `camPos` and updating its four uses: the light's x and y, and the two parallax lines.

This is a rename only. The 0.3 factor, the z handling and the order of assignments all stay the same. I'm keeping it a local instead of reading `m_camera.transform.position` again at each use. Since this is pure renaming, no new test is needed. It's still worth checking that the light and background follow the camera as before, and that no other local in the method is already called `camPos`.